In Main, the local that holds the key parsed from the /Key: argument is declared as a long but is named intKey. The prefix suggests a 32-bit int and misleads readers. It should carry a name that matches its type, with no change in behaviour.

Main declares long intKey and starts it at 0x00. When a /Key: argument is present, it fills the value with Int64.Parse in hex style. Later it passes the value to replacer.ReplaceKey for each file. The other locals follow a type-prefix convention: strdll is a string, and intType and intBitness are probably ints. So the int prefix on a 64-bit value is simply wrong and invites someone to "fix" the type to int. Shrinking the type would be the wrong fix. The parse is Int64 and ReplaceKey is handed a long, so a narrower type could break on hex values beyond int range or force a signature change elsewhere. Renaming to lngKey keeps everything as it is and makes the name honest.

The variable is local to Main, so every reference has to move together. That means the declaration, the assignment in the /Key: branch and the ReplaceKey call. Nothing outside this method should need touching, though a quick search for stray mentions is worthwhile. A test only needs to confirm behaviour is unchanged. Running with "/Key:1A2B" should still pass 6699, as the existing comment states. Running without /Key: should still pass 0.